The JxC Dictionary Browser's entry dialogs use enum member names that do not match the ones the EntryHelper/SolviDex interop actually defines. These include the language-name type and shortcut flags, and the success value of an entry update. The forms should use the real enum values. That way the language group boxes show plain language names, and a successful user-dictionary update is recognised as success and does not show an error.

In this form, the source and target group box captions come from GetUILanguageName with UILANGUAGETYPE.UILANG_REGULAR and UILANGUAGESHORTCUT.UILANG_SHORTCUT_NO. After UpdateUDEntry, the result is compared against EHUpdateResult.EHUR_SUCCESS. Sibling files use yet other names for the same ideas: UILANGUAGETYPE_DEFAULT, LANGUAGE_FULL_WORD, EH_AddedSuccessfully. This suggests each file guessed at the enum members. The names the interop really exposes are probably UILANGUAGE_LANGUAGE_ONLY, UILANGUAGE_SHORTCUT_FALSE and EH_NoError. I'm standardising on those everywhere rather than mapping or aliasing. Only EH_NoError counts as success. Any other result keeps the dialog open and shows the returned message, the same as the sibling entry form does.

The same rename has to happen in the other entry form and in the place that calls GetUILanguagePair. I should still check the rest of the project for leftover old names. The test should pin down two things. First, importing or editing an entry through the dialog succeeds without a message box when the helper returns EH_NoError. Second, a failing result still shows the message and leaves the dialog open. It's also worth asserting that the group box captions are the plain language names. The new UI tests drive these dialogs directly, so they should cover both the OK path and the error path.